The item icon has drifted from the pet helpers it calls. The pet big-tip call and the inline element sprite naming no longer match how pets are handled elsewhere. Callers that have no extra-money figure must also be able to set an icon's count.

Right now sdItemIcon opens the pet tip with only a null and the pet template id taken from petInfo.Expend. It builds the element sprite name by hand as the element value plus one, turned into text. SetCountNum forces every caller to pass _extraMoney, even callers with nothing to report. I take it ActivePetBigTipPnl now expects more arguments, so I pass 0, 1 and 0 explicitly. Before relying on that, I still need to check those values against its signature.

For the element icon, I would rather ask the pet info for its sprite name through its own helper, with argument 1, than keep a second copy of the "+1" rule here. With the rule in one place, the item icon cannot drift from the pet panels. Giving _extraMoney a default of 0 keeps existing two-argument callers working. A test should check that an element-0 pet still gets the sprite it got before, and that a count set without extra money shows no surplus text.